The quest reward views look up currency and experience icons with bare numbers passed to `GlobalParam.Instance.GetInt`: 325 through 329. Nobody can tell from the call site which icon is meant. Mixing up a number would quietly show the wrong icon. The same numbers repeat across several quest screens. The lookups should name the icon they want, and the displayed icons should stay the same.

In `CUIQuest_ItemAch`, `reward.nSecType` selects a GlobalParam key. Type 1 maps to 326, 0 to 325, 3 to 329, 9 to 327 and 10 to 328. The same mapping appears in `CUIQuest_ItemTask` and `CUIQuestReward`. The guild views use a separate 1–5 code that points at the same keys. `CUIQuestReward` pairs each key with a label: 325 with 金钱, 326 with 元宝, 327 with 将魂, 328 with 功勋 and 329 with 经验. That tells me the names are Money, Gold, Soul, Medal and Experience.

I'll use named members under `GlobalParam.IconIndex` rather than per-file constants, so every screen shares one definition. `GetInt` probably needs an overload that accepts the enum, or a cast; I still need to check that. Each member must keep its current numeric value, or icons will change. The branch conditions stay untouched. A test should confirm that each reward type still resolves to the same icon id as before in all four views.